The module that applies wave loads to helical-pile stress points no longer builds. The wave result type has had its members renamed, and the code that fills it in the wave-pressure routines has already moved to the new names. This module still reads the old ones in the zero-pressure guard and in all three copies of the elevation-band interpolation. I want it compiling again, with every stress point receiving exactly the same wave pressure as before. That includes retreating waves with negative pressures and the case where a zero peak pressure leaves the points untouched.

Right now, before handing wave results to the pile, the module checks whether the peak pressure P1max is non-zero. If it is, PassWaveResultsToHelicalPileResults builds a piecewise-linear profile. Between ELMAX and ELTOP it interpolates from P1max down to zero. Between ELBOT and ELMAX it interpolates from P2base up to P1max. Points outside ELBOT..ELTOP are left alone. The same two-branch block appears three times in the file, and one of those copies also sits behind a MaxEL filter. The result is multiplied by xWidth and cos, or yWidth and sin, of the load direction.

The break comes from the writers. Both wave-pressure routines now assign the peak elevation to Spacing, the bottom elevation to Height, the top elevation to Depth, the peak pressure to Radius, the base pressure to Thickness, and the base uplift value to Scale. The old member names are gone, so every read in this file fails. The new names are unclear as descriptions of elevations and pressures. That is exactly why I have to follow the writers' assignments rather than go by the words. Wres.Spacing = ELmax, Wres.Height = ELbot, Wres.Depth = ELtop, Wres.Radius = P1max and Wres.Thickness = P2base give me the mapping unambiguously.

I could add old-named alias properties on the result type or rename the members back. Either would clash with the direction the type has already taken, and I would be editing a file I have no other reason to touch. A straight one-for-one substitution at each read site is the smallest change and keeps behaviour identical. The explanatory comments describe the profile in terms like ELMAX, P1max and ELTOP. I will leave them as they are, since they still describe the physical meaning of each bound correctly.

The real risk is a wrong mapping, because it would still compile. If I swap Height and Depth, the upper band's condition can never be true and its interpolation runs backwards. If I swap Radius and Thickness, the peak moves to the base. So each of the three copies needs the same careful treatment. In the upper band, the lower bound is Spacing at pressure Radius and the upper bound is Depth at zero. In the lower band, the bounds are Height at Thickness and Spacing at Radius. The guard must test Radius, because Radius is now where P1max lives. For retreating waves the writers store negated pressures in Radius and Thickness. The guard only tests for non-zero, so a negative peak still passes and the sign carries through unchanged. The boundary at the peak elevation still belongs to the upper band, because that test is >= while the lower band's is <.

Other consumers of this result type probably exist. Anything reading pu_wave_baseL, q_OverTop, PTFT or overTopEQ now has to use Scale, OffsetD, Layers and Count. I still need to search the project for those, plus any remaining readers of the old elevation and pressure names, since this file only covers the pile path.

A test should build a wave result with distinct, known values for the three elevations and the two pressures. It should place stress points above the top, exactly at the top, at the peak, midway in each band, at the bottom and below it, and check the interpolated uWaveX against hand values. At an angle of zero, uWaveY must stay unchanged. A second case with negative peak and base pressures checks the retreating sign. A third case with a zero peak pressure must leave the stress points untouched.